The header-parsing loop in BRATALOR.Utility computes the key substring and trims it twice in one compound condition. This makes the line hard to read and does redundant work. Behaviour should stay exactly the same, but the key handling should be clearer.

The loop reads lines into mFields. It stops at the first blank line once at least one field exists. For each other line it finds the first ':'. When that index is greater than zero and the trimmed text before it is not already a key, it adds that key with the trimmed remainder as the value. The problem is that mLine.Substring(0, mPos).Trim() appears twice, once in the ContainsKey check and once in Add. That duplicates work and packs two separate concerns into one condition.

I'm splitting it. Lines with no colon or a leading colon (mPos <= 0) skip straight to the next iteration. Otherwise I compute mKeyName once and use it for both the lookup and the insert. Because only the key insert follows the skip in the loop body, the behaviour does not change: the first occurrence of a key wins and later duplicates are ignored. Tests should confirm that duplicate keys keep their first value, that lines without a colon or starting with one are skipped, and that whitespace around keys and values is trimmed.